A contract modification's model has no place for the suppliers' bank information, so the dialog that applies a modification cannot show or edit it. Modifications need to carry, per supplier, the bank name, account type and account number they set.

Today the modification model builds its child nodes in the constructor: UniqueIdentifier, BaseState, ProcurementContractUniqueIdentifier and the rest. Each is created and registered with AddChildNode, and none of them holds bank details. The contract model is getting a supplier bank information collection, and ContractSupplierBankInformationModel is gaining real fields: company code and name, bank name, an Int32 account type and the account number. The modification should carry the same shape so the apply dialog can edit what the modification sets. I'll add a BankInformation property of the same collection value node type. I'll construct it and register it with AddChildNode in the constructor, as the existing nodes are, so binding and tree traversal pick it up. A plain list property would skip the tree model.

Other work remains: the mapping between the domain modification and this model, and the apply dialog's view. Both probably need updating, and I still need to look at them. A test should check that a newly constructed model has a non-null, empty BankInformation registered as a child. It should also check that values round-trip through the mapping, with one entry per supplier.